The suit tie-break helper used by the hand's rank sort has a name that says it belongs to played-set ordering. That misleads anyone reading or reusing it. Rename it so it reflects its actual purpose, as the rank sort's suit tie-break, without changing sort behaviour.

The helper `PlayedSetSuitGroup` maps a `Suit` to a group number. Spades map to 0 and Clubs to 2, with other suits handled by the rest of the switch. Its own comment calls it the "Suit tie-break for the rank sort", and the rank-sort chain uses it in a `ThenBy`, after the kind group, effective value and effective rank, and before `Id`. The name still ties it to played sets, which no longer matches how it is described or used here. That invites confusion, or a wrong reuse, when someone later works on played-set ordering.

A rename to `RankSortSuitGroup` is the smallest fix. I keep the switch body and the call order exactly as they are, so sort results do not change. The method is `internal`, so other code in the assembly may also call it, probably tests or other view code. I need to search for `PlayedSetSuitGroup` across the project and update every reference. Any existing rank-sort test should still pass untouched. At most, a test might pin the suit order of plain cards that tie on value and rank.